In the stacking material-deduction step, the value returned by the repository insert for a child-lot binding is held in a variable named `result_`, which sits right beside the method's own `result`. The two are easy to confuse. Give it a name that says it holds an insert error message, so the failure branch reads clearly, with behaviour unchanged.

When a child lot is bound, the code sets part_nbr, lot_nbr and lot_status on `binding`, then calls `_wksComponentRepository.Insert(binding)`. It keeps the return value in `result_`. If that value is not empty, the code logs it as the reason the sync failed, sets `result.ErrMsg` to the "材料不足" message and returns `result`. The non-empty check and the log text show that `Insert` returns an error string, not a success result. Even so, `result_` differs from the outer `result` only by an underscore, so a reader could mix them up.

I'll rename it to `insertError`. I'll update both the `IsEmpty` check and the interpolation in the `Logger.Write` message. The variable is local to this block, so nothing else needs to change. The log text, error message and control flow all stay the same, so no new test is needed. Existing coverage of the failed-insert path should still see the same ErrMsg.